The default flags dialog treats every flag of a pack as a pack of its own. Flags stored as "name_n" show up as extra, broken groups when the painter opens, and errors appear in the log. Previewing a pack's later flag also shows the pack's first flag instead of the one picked. Packs should be listed by name only, and each flag should preview as itself.

Right now SetPack's local entry builder writes every flag into both `packs` and `flags`, including the "name_n" ones. So the pack listing, probably what the dialog reads as `Land.defaultFlags`, holds keys like "FLAG_2" next to "FLAG". The dialog then builds groups from those keys and can end up with broken ones. It also looks up the preview texture by cutting the name at its last underscore, which always gives the pack's first flag. I want `packs` to hold only the pack itself, stored under its name when the pack entry is created. Every flag, the first and the "_n" ones, stays in `flags`. Because `packs` no longer holds the "_n" keys, the loop that drops flags a pack no longer keeps has to walk `flags.Keys`. It still removes each stale key from both dictionaries.

The dialog needs matching changes in ModalFlagDefaultFlags. Collecting a group's flag names and checking a new flag's name for clashes should both read `Land.deprecatedFlags`, since that is where the flags now live. The preview can then look up the picked name directly, with no prefix stripping. One edge case: a pack name that itself contains an underscore. The group builder still splits on "_", so that needs a separate look. The test should open the painter and assert that nothing logs an error while the game's own packs load. It should also check that picking "FLAG_2" previews that flag's own colour before apply, and that apply still gives it to the player's nation.